Under Option Strict On, the ToggleSwitch control no longer compiles. Its RefreshListDetailsEventHandler field is built from the parameterless GetValue, and that relies on relaxed delegate conversion. The control must build while still reloading its value when the list or details refresh, and in the same order as before.

Right now RefreshListDetailsEventHandler is declared as an EventHandler set to AddressOf GetValue. GetValue takes no parameters, so the assignment only works through VB's relaxed delegate conversion, and Option Strict On probably rejects it. The handler is stored in a field rather than created at each hook site. That matters because each new AddressOf would build a separate wrapper, and RemoveHandler could not match it. The same reasoning appears in ContactTextBox's comment.

I keep the field and assign it a lambda that matches EventHandler's (sender, e) signature and calls GetValue(), which leaves one stable delegate instance for AddHandler and RemoveHandler. I could give GetValue sender and e parameters instead, as is done for some other handlers. But GetValue is probably called directly in other places, so a wrapper is less intrusive. I update the doc comment to match. RefreshDetailsEventHandler already points at Math_CurrentContactChanged and probably needs nothing. A test should confirm the value is reloaded before FieldChanged is re-hooked, and that unhooking actually detaches the handler.